The small JSON reader in the Facebook social code carries much more than we use. It has index access and counts, several typed conversions, an object and array cast, a serializer that writes JSON back out, and a dedicated node type for JSON null. Our callers only parse responses, read members by key, walk children, read a value's text and read it as a long. Trim the reader down to that surface so there is less to maintain and test. A JSON null should come back as plain null, the same as a missing key.

Right now JSONNode exposes a string indexer, an int indexer, Count, Children, Value, and the conversions AsInt, AsLong, AsFloat and AsBool, plus the AsArray and AsObject casts. Every node type also implements an internal Write, which the ToString override on JSONNode uses to produce compact JSON. A WriteString helper escapes quotes, backslashes and the common control characters with short escapes, and writes other below-space characters as \u escapes. JSONData keeps an isString flag only so that Write knows whether to quote the value. JSONNull exists only so that a parsed null can write itself back as "null".

The reading path our code relies on is small: Parse, the string indexer, Children, Value and AsLong. Everything else is surface that has to stay correct but does nothing for us. The serializer matters most here, because it forces every node type to carry an abstract Write and because it is the only reason for the isString flag and for JSONNull. If nothing needs to write JSON back, all of that can go together. The JSONData constructor then takes just the text, and the two call sites in the value parser drop their second argument.

I could keep JSONNull as an empty node with no Write, so that callers never see a C# null. But the class already answers a missing key with null, so callers must check for null anyway. Returning null for the literal null token gives one rule for "nothing here" instead of two, and removes a type. I will update the summary comment to say so, and the comment on Value will no longer mention null, since null is no longer a node.

That choice has edge cases. Parse of the bare text "null" now returns null. The check for trailing text still runs after the value is read, so "null x" should still throw the FormatException. A null inside an array now goes into JSONArray's list as a null entry, so Children can yield null. A null object member is probably stored the same way. Any caller that walks Children and calls Value or AsLong on each item would hit a null reference where it used to get an empty string or 0. I need to check each caller of Children for that. AsLong on a non-number still falls back to 0, because the TryParse line stays as it is.

Other things need checking too. Any code that calls ToString on a node expecting JSON text would quietly get the type name instead, so I need to search for that. The same goes for uses of the int indexer, Count, AsInt, AsFloat, AsBool, AsArray, AsObject or JSONNull, because those will stop compiling. JSONClass keeps its Add, which replaces an existing key, and JSONArray keeps its Add. The same cleanup drops some tests elsewhere that exercise other removed pieces, such as a CSV write round trip. I should make sure nothing still compiles against what goes away.

A test should parse an object with a string, a number and an explicit null, then check a few things. The string indexer gives the right Value. AsLong reads the number. AsLong on a non-numeric string gives 0. The explicit null and a missing key both come back as null. It should also confirm that Parse of "null" returns null, that trailing text after a value still throws FormatException, and that an array's Children keep their order, including any null entries.